Issue 101.2: in the HL7 message generator, when running on Mono, emptying the message count box (select all, BackSpace) and then typing a number raises an unhandled error. The error reaches the program's exception handler, so the user sees an error box, and the generator may close. On .NET, the same edit passes silently: the count keeps its old value until the text is a number again. The wanted outcome is the same on Mono. Emptying the box, or briefly typing something that is not a number, must show no error and must keep the generator open. Once a number is typed, the generation count must take it.

The message count box in the generator is bound to a numeric property, and on Mono `Binding.PullData` rethrows the converter's exception, wrapped, out of the box's event whenever the text cannot be converted. An emptied box gives such text. The exception reaches `Application_ThreadException`, which logs it and goes on to its usual fatal handling. On .NET the same `Binding` leaves the property as it was. So the behaviour differs only on Mono, and it comes from the framework, not from this control's own logic.

I could handle this in the generator's form: catch the parse on the text box, or swap the binding for manual handling. But every bound number box in the application has the same exposure, so filtering in the shared thread-exception handler covers all of them in one place. The filter has to be narrow. I check that the exception's `TargetSite` is `PullData` declared on `Binding` and that it has an `InnerException`, which marks a wrapped converter failure. A setter's own exception is not wrapped, so it stays fatal. A null `TargetSite` has to be guarded. When the filter matches, returning early matches .NET: the property is left unchanged, and the next keystroke that forms a number is pulled normally.

The test has to reproduce real typing through the program's message loop, not set `Text` directly. Exceptions raised inside a test call would surface differently, and the problem lives in the path from a key event to the handler. So I show the generator in a form, find the box `txtMessageCount`, and compute its screen centre. I run an `ApplicationContext` loop with a timer. On the first tick the timer drives xdotool to click the box and send ctrl+a, BackSpace and 7, and a few ticks later it exits the loop. `DialogWatcher` records any box the program opens for this form. Whether the test setup routes loop exceptions into `Application_ThreadException` as the program does still needs a check, because the test's claim rests on it.

The test needs the generator control itself, to read `MessageGenerator.GenerationNumber`. The existing helper `ShowWithOptionsReferenceProfile` builds the form and then goes through Tools > Options. I split it. A new `Show(Form)` does the Workgroup-style initialisation, adds the control and calls `DisplayData`, then returns the `MessageGeneratorControl`. The old helper calls `Show` and keeps its options step, so its callers are unaffected.

The assertions pin down three things: no dialog closed during the loop, the form is still visible, and `GenerationNumber` equals 7. The last one shows that the binding recovers after the failed pull, and not merely that the error was swallowed. An edge I leave to the filter's shape is a letter typed into the box. It takes the same wrapped path and is ignored the same way.